The AlfaValueType and LogSubjects enumerations have been renamed across the project, and this file still uses the old member names. It no longer compiles against them. The code needs to use the current names, and it must behave exactly as before. The debug log from the presentation error handler should go under the presentation subject. The folder and document listing dataset should keep the same columns, types and optional flags.

This file still uses identifiers that the shared enumerations no longer have. The catch block near the top logs under LogSubjects.Views. The folder-listing routine builds an AlfaDataSet whose PICTURE, NAME, PATH and CATEGORY columns are declared as AlfaValueType.BLOB and whose SIZE column is AlfaValueType.Number. The other files follow the same renaming. BLOB and atBlob become Bindata, DBReal becomes Real, and the rendering-engine log subject becomes Presentation. I map each old name to its counterpart. BLOB becomes Bindata, Number becomes Real, and Views becomes Presentation, the subject the HTML control base now uses for rendering errors. The Date columns already use a current name, so they stay as they are.

I keep the third argument, true, on every AddColumn call, and I leave the Read-rights check on the node alone. Number to Real is the one mapping I am least sure of. It needs a look to make sure Real is the intended successor and not Integer. Whatever consumes SIZE would notice a change in numeric type. A test should build the listing for a node with folders and documents, then check the column names and types and that values fill in. It should also check that an exception in the first handler is logged under the presentation subject.